The path-prefix check in the mod-manager services class is private, so other code in the project that needs to know whether a relative path sits under one of a set of folders cannot reuse it. Make that check available within the assembly, with its matching behaviour unchanged.

IsUnderAny first normalizes each prefix with Normalize, which runs CleanRel (turn backslashes into forward slashes, trim, strip any leading slash) and then lowercases. It then drops any trailing slash and discards empty prefixes. A path counts as under a prefix when it equals it or starts with the prefix plus "/", both compared case-insensitively. Note that the incoming rel is not cleaned, only the prefixes, so callers have to pass an already-normalized path. Because the helper is private, any other place that needs this exact rule would have to copy it, and a copy can drift.

Internal visibility is enough. It lets other code in the assembly, and probably tests through InternalsVisibleTo, call the helper without putting it on the public surface. I am not making Normalize or CleanRel public along with it. The new call sites elsewhere still need a look to confirm they pass cleaned paths. A test should check that exact matches succeed, that "mods/abc" is not counted as under "mods/ab", that case and backslash differences in the prefix are ignored, and that empty prefixes match nothing.